The average-speed text in the pitch-type report always ends in a hardcoded "MPH", whatever velocity unit the user has chosen, and it does not update when the unit changes. A missing speed can also break it. It should show the speed in the user's chosen unit and refresh when the unit changes. When there is no average speed, it should show the em dash.

Today PitchTypeNameAndSpeedAvgConverter takes the PitchType and the average speed. It casts both directly and formats "localized type; speedMPH". The unit is fixed, the number is not converted, and the direct casts fail on a null or non-double value. The rows already show the pitch type elsewhere, so I'll drop the type from this text. The converter will format only the speed, through the project's velocity formatting (Localization.VelocityText). That formatting should already respect the selected unit, so I won't build unit handling into the converter. The second binding input becomes the velocity unit. The converter never reads it; it exists only so the MultiBinding re-evaluates when the unit changes.

The edge cases are a speed that is absent, not a double, or exactly zero. All of these show EmDash, in line with the neighbouring converters. The XAML MultiBindings that use this converter need rebinding to the speed and the unit, in that order. Tests should check that an mph and a km/h setting give different text, and that zero or null gives the em dash.